The chronic-disease service class clsChrInBasServ is declared as a separate full class in several source files, each with its own pooling and transaction attributes, so those files cannot compile together as one type. It should build as a single COM+ component that is still pooled and transactional.

Today this file, like several sibling files, declares public class clsChrInBasServ deriving from clsMiddleTierBase. Each copy carries its own ObjectPooling(Enabled=true) and Transaction(TransactionOption.Required). The compiler sees these as competing definitions of the same type in jalmeDor.CommunityModule_ChronicDiseasesServer. I make every declaration partial so the methods merge into one class. Renaming the pieces into separate classes would also compile, but it would break every caller that creates clsChrInBasServ.

Attributes on partial declarations are merged too. Repeating the pooling and transaction attributes on each part would probably give duplicate-attribute errors, so I keep them on exactly one declaration, the resident-lookup one, and remove them here. I also drop this file's unused usings: Base.VO, Pub.SystemDef and CommunityModuleVO. clsInhabitantRecordServ gets the same treatment, and I still need to check that one of its parts keeps the attributes. Other files now call m_lngGetSequence with out instead of ref, so its signature needs a look. A test should confirm by reflection that the class carries ObjectPooling and Transaction Required once, and that methods from every file are present.